On macOS, a fast mouse drag that no tool takes is judged a swipe by its own distance and speed thresholds, which are separate from the ones pan gestures use. The two can drift apart. A swipe should mean the same thing on every platform, measured by the pan's thresholds.

Right now the macOS handler in Effect_TouchAction has its own SwipeDistance and SwipeSpeed constants. On release of an unhandled drag it takes the larger of the absolute X and Y deltas, divides that by the elapsed milliseconds (at least 1), and compares both numbers to those constants. TouchPannedEventArgs already has SwipeThreshold and VelocityThreshold, so there are two definitions of "swipe". I want the pan args to own the rule. I'll add an IsSwipe property that needs the larger absolute delta to be strictly above SwipeThreshold and the larger absolute velocity to be strictly above VelocityThreshold.

On macOS I then build a TouchPannedEventArgs from the drag start, the release point and per-axis velocities, drop the private constants, and pass pan.DeltaX/DeltaY to HandleSwipe. The velocity now uses the dominant axis's own speed, which is the same as the larger absolute delta over time used before. Those always agree, because both axes are divided by the same elapsed milliseconds.

Tests should cover:
- drags that are just past the distance threshold and just under it;
- a long drag that is slow;
- negative directions, so the absolute values are checked.

I still need to confirm that the constructor's units match milliseconds.